Trigger buffers coming from the AS/400 are raw EBCDIC records, and they can hold bytes such as NUL. Today InsertTriggerData does not store them in bufferwaiting as the exact bytes it was given. Stored trigger data must come back byte-for-byte identical, or downstream processing of the records goes wrong.

InsertTriggerData takes a byte[] for the trigger buffer but declares the trgbuffer parameter as Varchar, like every other parameter. Its doc comment says the column type in bufferwaiting decides how the server accepts the value. So the bytes travel as text, which a NUL byte or non-UTF-8 EBCDIC content cannot get through intact. The existing test hides this because it only feeds UTF-8 "SATZ 1" and compares it to a string. I am declaring trgbuffer as Bytea so the bytes reach the column unchanged. The other parameters stay Varchar. The column itself probably needs to be bytea too, and that is worth checking in the schema.

While I am in here, I'm fixing the command leak by disposing cmd in a finally block. ExecuteReader should return null on failure instead of a stale reader. Close should tolerate a null npgsqlConn. The test should insert real EBCDIC bytes ending in a 0x00 and assert that the stored trgbuffer equals that byte array. It should keep asserting the other columns and that DBFehler is null.